The CustomSparkline page fills its climate data over time, but after the first point appears, later points never reach the screen unless something else triggers a render. The chart should grow visibly as each point is added, and the loop should not keep running once the component is gone.

Right now OnInitializedAsync in CustomSparkline adds a WeatherReport, then awaits a 500 ms Task.Delay, and repeats for up to 1000 iterations. Blazor renders after the first await in OnInitializedAsync, so the first point shows. The framework re-renders once more only when the whole method finishes, so points added in later iterations stay off the screen for a long time. Calling StateHasChanged after each Add fixes this. I put it in both page variants, the NoTrackedObject_Test one and the RichTextEditor_Test one. That is simpler than splitting the loop into a timer callback.

Because the loop runs until it ends, it could now keep firing StateHasChanged against a component that has been torn down. So I make the class IDisposable. I hold a CancellationTokenSource, pass its token to Task.Delay, and cancel it in Dispose. The cancellation probably surfaces as a TaskCanceledException from OnInitializedAsync after disposal, which is worth a check. The test keeps the existing check that exactly one circle reading "0" exists immediately after rendering. It then waits, with the shared Wait timeout, until the circles read "0" and "1" in order.